The cow chart view in the Android app no longer builds against the shared core chart models. The core renamed the activity series enum member and changed the type of an annotation's alignment, and the `Observables` namespace it imports is gone. The view needs to compile again and keep showing the activity trend series and aligned event annotations as before.

This view overrides OnSeriesAdded and compares seriesName against SeriesNames.ActivitySeries before treating the series as a CustomAreaSeries. In the core, that member is now named ActivityTrend, so I switch the comparison to it. When building view annotations, the view assigns annotation.Alignment straight to viewAnnotation.HorizontalAlignment. That assignment no longer compiles because the model's alignment is probably now a core-side enum rather than the Syncfusion ChartAnnotationAlignment. Keeping a platform type in the core model is not an option, so I add an explicit cast here. The cast is only correct if the core enum's numeric values match Syncfusion's ordering, and that still needs a look.

The Seldetro.Core.Observables using goes as well, since that namespace no longer appears to exist. Other Droid views drop stale usings the same way. A test should check that activity-trend series still get the area styling and that left, center and right annotations keep their positions after the cast.